When a device's polling address is changed through the DTM (command 7 wrapped in command 77, then command 6), the loop current mode is lost whenever the device reports a nonzero status such as "configuration changed". The new address should always be written together with the loop current mode that command 7 read, so the device's current-loop setting stays as it was.

Today the command 77 reply handler checks `_ciCmd77RspOffsRC`, which is 11, to decide whether the wrapped command 7 succeeded. Offset 10 is the wrapped command's response code, and 11 is its device status byte. So a healthy device with a status bit set, for example 0x40 after any earlier write, looks like a rejection. The code then takes the fallback, which sends command 6 with the length byte set to 1 and only the new polling address. That resets the loop current mode. The fix is to point the constant at offset 10 and correct the comments that say 11. I do not touch the fallback itself, because it is still right for real rejections and for replies shorter than 14 bytes.

The existing test never hit this path, because the simulated device had a clean status. I'll connect first and issue a command 6 write so the device reports deviceStatus 64. Then I run the address update. The test waits for command 7 to return `0701`, which pins both the new address 7 and the preserved loop current mode.